Gold card import rows lose their customer, PIN and issue-date columns. The line item built from a row only picks up the card number and web order ID, so a card is imported and registered without being tied to the customer or carrying its PIN and date. The import should carry every one of those columns through. The existing test hides the gap because it sets the missing fields by hand.

The GoldCardOrderLineItem constructor takes a dictionary of row values but reads only CardNumber and WebOrderID from it. CustomerInformationID, PINCode and DateIssued stay at their defaults unless someone assigns them afterwards. The test GoldCardImportSavesTheOrdersCardOnTheCustomersSchemeAndRegistersIt does exactly that through a With initializer. That is why it passes, while a real import run probably drops those values. I'll have the constructor read them with the same Field(Of T) helper: Long? for the customer ID, Date for the issue date, String for the PIN. I still need to check how Field(Of Date) handles a missing or unparsable value.

The test should stop building the item by hand. I want it to go through the same path a real import uses: GoldCardImportMapProvider.CreateRecord on a Hashtable of string values, including "8080" and "2026-12-14", cast to GoldCardOrderLineItem. Then it should assert that GoldCardImportValidator.Validate accepts the record before GoldCardImportProvider.Import runs. That pins down string-to-type conversion, validation and the saved card in one flow, and it catches any column that is not mapped. I should also look at whether the map provider needs any change to pass these columns through.